MultiPlayerTradeUI does not build against the shared data definitions. Its reference to the data-link base type, the multi-player trade cash-use value, and the key it uses to fetch the login record from the data house do not match what the common code exposes. The trade screen should compile, pick up the correct cash-use pricing rows, and find the logged-in user's data again.

Today the cash-use lookup declares its table as a bare dataLinkBase. It then compares each hdCashUse row against eCashUseType.MultiPlayerTrade. Neither matches the shared definitions. The base type is probably nested under dataCommon, and the enum members use the eCashUseType_ prefix, as in eCashUseType_TradeMarket_Register and eCashUseType_FA_Offer. The multi-player trade entry does not exist in that enum yet, so I am adding it beside the other market types as eCashUseType_MultiPlayerTrade = 220, and I need to confirm 220 agrees with the cash-use table data. The loop logic stays the same: it only keeps rows whose first parameter is 1 or 2, and if several rows share a parameter, the last one wins.

In OkClick_SendPack the login object is fetched from DataHouse with netCommon.SERVER_TYPE.SERVER_Auth as the key. That is a server identifier, not a table key. I am switching to appCommon.eTableData.eTable_Login, which is probably where the login data gets stored, and I still need to check the place that stores it. The existing null check for hdLogin stays. A test should confirm that the low and high cash rows resolve from real table data and that hdLogin is non-null after login.